When the AI sorts candidate plies, it builds each resulting board by hand with its own move-then-raise steps. That can drift from how a ply is actually applied during search. Sort-order scoring should use the same board that real play produces, and avoid needless board copies.

Right now the ply generation in AISearch copies the board and moves the piece once per legal direction, into `moved`, before looping over the cells. When `sort` is set, it copies `moved` again and calls `RaiseCell( ply.place )` to score the ply with `CheckEnd` or `AICore.Evaluate`. So the way a ply is applied for ordering is written out twice. If the real application ever does more than move and raise, the order scores would quietly disagree with what search explores. The `moved` copy is also made even when `sort` is false, and then it is only needed for that scoring.

I'll drop `moved` and score through `Apply( board, ply )`. That way the ordering and the search share one definition of a ply. I need to confirm that `Apply` builds a fresh board from `board` and applies both the move and the place, and that `ply` already carries its move when `Apply` is called. A test should check that the sorted order values match evaluating `Apply` results directly. It should also check that a winning ply still gets `-AICore.kWin`.